Several data controllers still have no tests that run without a database server: barcode pattern items, sales reps (visitors) and their commission, club points earned on an invoice with their invoice line, CRM notes, the payroll month's day list, and the tax office connection settings. A regression in how these fill their rows, for example a dropped commission value, a wrong Friday list or a lost "rows not to send" rule, would go unnoticed until it hit a live database. I want offline tests for each of them alongside the existing controller tests.

The existing test class already has the setup I need. It builds a data context through NewContext() that is never opened. Each controller gets that context's table, queues its rows with InsertOnSubmit, and the test reads them back from GetChangeSet().Inserts without submitting anything. Nothing in that approach needs a server, so I can keep adding controllers to it. The class summary should then say that it also covers the payroll month, which uses clsDAL's assembly but needs no connection.

For the barcode pattern item I call Insert twice on one clsDBBarcodePatternItem, once with db.barcodepatternitems and once without a table. The change set should then hold exactly one barcodepatternitem. I check its BarcodePattern_ID, that LenBeforeDot arrives as the byte 4, and that Event_Row is -1, the marker for a new row. The second call should only hand back an object, and its Event_ID of 78 shows the argument was carried over. The CRM note test has the same shape, with one insert given db.crmnotes and one without. One crmnote should be queued, with the text I passed and Event_Row -1. The note returned without a table has a null txt. I assert what the code does now and leave it at that, but whether that path should fill the note probably deserves a separate look.

For the visitor I pass EnTypeVisit.ثابت, PorsantType.درصدی and 2.5, and check IDLevelAfloat, PorsantType stored as its byte value, and PorsantValue. For club points I queue a clienteleclubprestige and a clienteleclubprestigefactor into one context and expect exactly two inserts. The prestige object returned by Insert should carry TypePrestige as the int of the enum. The queued prestige keeps tel_Id 555, and the factor line keeps factor 325m and UsePrice 12000. Counting the inserts matters, because it catches a controller that quietly queues an extra row.

The tax settings go through clsDBCnfTax.insert, which probably lives in the DataBaseControlers.Class.F_CnfTax namespace, so the file needs that using. The enums these calls take probably come from Utilities, which needs a using as well. I check clientId, SendDescription as byte 1, and DoNotSendRowsWithoutPriceAndID stored as the byte of EnDoNotSendRowsInGovTax.ردیف_بدون_قیمت_و_شناسه_و_مالیات_ارسال_نشود. That last field is the one a careless mapping would lose.

The payroll case has no context at all. clsDBHoghough.GetDaysInMounth is static and takes the relationDetail choice, the year and the month. With همه for month 1 of 1402 it should return 1 through 31. With جمعه it should return only the Fridays. 1 Farvardin 1402 fell on Tuesday 21 March 2023, so the Fridays are 4, 11, 18 and 25. I write that reasoning into a comment so the expected list can be checked by hand. The edge worth pinning is the first Friday's offset from a mid-week month start, because an off-by-one in the weekday calculation would shift every value.

I could have run these through clsDAL with an unconnected SqlConnection and read CurrCode, the way the reports tests do. These controllers do accept a Linq table, though, and reading the change set checks the actual field values rather than the SQL text, so the context approach is the tighter test here. Apart from the two usings, I don't expect these tests to need changes elsewhere. If any of the asserted field names or byte casts differ from the entity definitions, the tests will not compile, and I'll check that.